Harvesting a fish from the planting field UI sends the request under the fishing message id, but the payload is built as a plant request. The fishing harvest handler needs a fishing request body, so fish harvest should send a correctly shaped fishing request.

Right now the fish branch fills a temporary record with Grid and ProductID, adds the grid to GridCallbackList, and builds its payload with PlantingData.PlantConvertToRequestData. That produces a RALREREL.Client_request_plant. It then sends that payload with APPMessageID.CLINET_MESSAGEID_FISHING and routes the reply to ReqFishingToHarvest. The comment there even admits that it borrows the plant shape. If the server decodes this message id as a fisher request, a plant body is probably the wrong type for it.

I'll build the request with a fish-specific converter that returns RALREREL.Client_request_fisher. It takes the same harvest command and temporary data, and the message id and callback stay as they are. Reusing the plant converter and only changing the id would keep the wrong body.

PlantingData needs the converter to exist. I still need to check which fields Client_request_fisher requires, in particular grid and product id.

A test should check that a fish harvest sends a fisher-typed request with the harvest command and the correct grid.